Several wrapper classes in the bindings end their Dispose override by calling the parent's cleanup through indirect delegate invocations held on a shared helper, instead of calling the base class directly. Their native P/Invoke entry points are also private. The wanted outcome is plain base-class dispose chaining and assembly-wide access to these declarations.

The StructuredLightPattern Dispose override deletes the native pattern handle and then, in a finally block, calls SharedInstances.DisposeAlgorithm.Invoke(this, disposing). That reaches the parent's Dispose through a delegate stored on SharedInstances rather than through ordinary virtual chaining. It is opaque and hard to follow. It is also fragile, since it depends on that delegate being bound to the right base method. Sibling wrappers do the same thing through other fields, such as DisposeNativeObject, DisposeTextDetector, rdb and tat. I will replace the call with base.Dispose(disposing) and keep it in the finally block, so the parent cleanup still runs if NativeDelete throws.

I will also widen NativeGenerate and NativeDelete from private to internal, as is being done across the sibling classes. That lets other code in the assembly reach these entry points directly, probably including the SharedInstances indirection itself. I still need to check whether those delegates are used anywhere else before I remove them.

A test should dispose an instance and confirm two things: the handle is deleted exactly once, and the base cleanup still runs when the native delete throws.